When a sell-items request to the server times out, nothing happens. There is no retry and no relogin, so the player is left stuck. A time-out should send the player to the relogin page, the same way a connection failure already does.

Right now the sell-items flow builds a ServerConnection with RequestSellItems and turns retries off through both CanConnectionFailedRetryHandler and CanTimeOutRetryHandler. A connection failure is handled elsewhere in the setup, and the comment says it leads to relogin. ConnectionTimeOutHandler, though, is an empty delegate. With retries off and an empty handler, a time-out leaves the player with no response and no way forward. The hero power-up request has the same empty time-out handler, so it gets the same treatment.

The fix is to call OnForceRelogin inside ConnectionTimeOutHandler and to update the comment so it covers time-outs. I am not turning time-out retries back on, because the comment says that on error this request goes straight to relogin. A test should pin down that a simulated time-out reaches the relogin path and that no retry fires. I should also check that any UI state set for the sale, such as marked selections, is probably not left behind stale when the time-out happens.